Three problems in the customs order form. First, changing the order units through "Izmeni OJ" updates the screen, but the change is never treated as unsaved, so closing the form quietly loses it. Second, when a specification is added for a purchase-and-sale (kupoprodaja) job, the company name, address and PIB are filled from the importer, but they should come from the order's client. Third, creating a document from an order does not preselect the job type and subtype for the order's procedure, so users must fill them in by hand.

Today IzmeniOJ checks that the order is locally created and still has ERP status 0. It opens the dialog, copies the accepted values into _Nalog.NalogSS(0) and calls PrikaziNalog. Nothing tells the form that the order is dirty. The form already has a NijeSnimljen flag, which the timer and the closing handler use to decide whether to save or to ask the user. Setting NijeSnimljen = True right after PrikaziNalog fits that existing path. Saving directly inside IzmeniOJ would bypass it, so I won't. The summary comment has to change too, because it still says nothing is saved.

For specifications, the kupoprodaja branch fills AdresaFirme, NazivFirme and PIB from the Uvoznik fields. For this kind of job the party that matters is probably the order's client, and the Uvoznik fields may well be empty. That is why the branch should read KorisnikAdresa, KorisnikNaziv and KorisnikPIB. The branch above it, which uses the Prodavac fields, stays as it is.

When a document is created, the code assigns the results of _Shared.Sifarnici.PosaoZaPostupak and PosaoPodvrstaZaPostupak straight to cmbPosaoVrsta.SelectedValue and cmbPosaoPodvrsta.SelectedValue. SelectedValue only selects an item when the value compares equal to an item's value, including its type. These helpers probably return something other than the combo's integer key type, so nothing gets selected. Because cmbPosaoVrsta is then disabled, the user is stuck with a wrong or empty choice. Wrapping both calls in CInt fixes the match. cmbPostupak already receives Postupak directly, so I leave that assignment alone. The same pattern sits in the other part of this form class, where frmNoviDokument is built but never shown and its controls are read back for Opis, Pozicija, Postupak and the document kind. That place needs the same CInt, otherwise the hidden path keeps producing documents of the wrong kind.

Tests should pin all three down. For the JCI flow, the user only confirms the new-document dialog as it comes up prefilled, and the resulting declaration has Postupak 40. For an order with Postupak 200, the hidden-dialog path should create a summary declaration with that procedure and VrstaDokumentaID 2, without showing any message. For the order units, change OJIzvrs to "002" through the dialog, then close the form. The prompt containing "snimite napravljene izmene" should appear, and after answering yes, reloading the order should return "002".